Under Mono, the order form does not lay out cleanly. The "Adres 1" and "Adres 2" radio buttons size themselves from the text and can end up too small or clipped. The discount text box in the light-cyan bottom panel can sit behind its neighbouring label, where it is hard to see or click. The form should look and behave the same under Mono as on Windows, so the address choice and the discount entry stay usable.

Both `radioButtonAdres1` and `radioButtonAdres2` set `AutoSize = true` and give no `Size`. Their width and height therefore depend on how the runtime measures "Adres 1" and "Adres 2". Mono probably measures these differently from Windows. I would rather not rely on that measurement and give each button a fixed 80 by 24 size instead. Their locations at (8, 46) and (490, 46), `Checked` on the first button, tab indexes and texts stay as they are. The open question is whether 80 pixels is enough for the text in the fonts Mono picks, so I need to check it there.

In `panel2`, `label7` is added before `textBoxIskonto`. In WinForms the control added first sits at the front of the z-order, so wherever the two overlap, the label covers the discount box. With Mono's font metrics that overlap is probably larger. I only swap those two adds so the text box is drawn on top. The other controls keep their order, and I move nothing, to keep the change small. A test should confirm that `textBoxIskonto` comes before `label7` in `panel2.Controls`, that both radio buttons have the fixed size, and that `radioButtonAdres1` is still checked by default.